The end-game score calculation in EndGamePopWin carries a cast that adds nothing and makes the formula harder to read. As part of a wider tidy-up of redundant code, the formula should read plainly while giving the same totals as today.

Right now totalScore casts enemyKillCount to float before multiplying by CommonLib.ScorePerKill. That forces the whole bracketed sum into float arithmetic, but the sum is then multiplied by timeMultiplier, which is probably a float (the comment's 1.5 multiplier suggests so). That product would promote the sum to float anyway, and the outer int cast still truncates toward zero. So the inner cast is noise, much like the redundant temporaries and ternaries I'm clearing out elsewhere. I'm not introducing a helper or a named local here, because a one-line expression with an explanatory comment is already clear.

Without the cast, and assuming the per-unit scores are ints, the sum is computed in exact integer arithmetic and converted once. For realistic counts this gives the same result. Int overflow would need absurdly large counts, so I accept that. I still need to check the declared types of the CommonLib constants and of timeMultiplier. A test should pin down the comment's example: 3 kills, 10 tiles and 2 tech at 100, 10 and 50 with a multiplier of 1.5 gives 750. It should also cover a fractional product to confirm truncation.